Deleting a single value from an entry in Attacks.yml leaves that stat unset. Only whole entries missing from the file get the built-in defaults, so a kick with its blunt or knockback line removed loses those numbers, and they never come back in the file. The same gap exists in Creatures.yml and Items.yml. Multiplayer has its own problems. A server reload does not push the edited file to clients. A client that receives synced attack text writes it to disk but never applies it to its item prefabs. Missing values should be filled from the defaults and saved. Reloads should reach clients, and received text should take effect.

Today LoadConfig merges hardcodedDefaults into _attackConfigs only by key. An entry that exists in the file is kept exactly as parsed, so a field the admin deleted stays at whatever the deserializer leaves it. It is never counted in addedCount, so the file is probably not rewritten to show the value either. The fix is to also fill missing fields of entries the file already has, using the same defaults. The file's own values must still win. I'm putting that field-by-field merge in a shared YamlHelper.FillMissing that returns whether it filled anything. The item and creature loaders have the same key-only merge and can call the same helper. When it returns true I bump addedCount, just like for a new key, so a partly filled entry triggers the same save path as a new one.

The sync problems come from how ReloadAndApply uses _isUpdatingFromSync. It sets the flag before LoadConfig. While the flag is set, LoadConfig and SaveConfig do not write the synced value, so a server reload reads the new file and never publishes it. Worse, OnYamlDataChanged on a client deserializes the received text, writes the file, and then calls ReloadAndApply. That method returns at once when ZNet.instance is not a server, so the received stats never reach ObjectDB and OnConfigReloaded never fires there.

I'm splitting the apply step out as ApplyAll. It walks _attackConfigs against the ObjectDB prefabs and then invokes OnConfigReloaded. It does not touch the flag or reload from disk. ReloadAndApply becomes: run LoadConfig with the flag clear so the server publishes the file's text, then set the flag around ApplyAll so listeners reacting to the apply publish nothing, then clear it and log. OnYamlDataChanged keeps the flag set from the top, as now, and calls ApplyAll directly. That skips the server-only guard and the needless second disk read of text it just wrote.

I considered dropping the guard from ReloadAndApply or passing it a parameter instead. Either way, a client would run LoadConfig on its local copy, which could differ from what the server sent. A separate apply step keeps the split clear: disk load only on the server or in singleplayer, apply everywhere. The success log stays in ReloadAndApply, behind the same PlayerHasSpawned and IsInitialLoad check, so a received sync does not log it. The item and creature reload paths need the same reordering so their LoadConfig also publishes on the server. I'll update the doc comments on the flag and on OnYamlDataChanged to say "apply" rather than "reload".

Tests should delete individual values from entries the file keeps: health and food_heal_multiplier on creatures, blunt and knockback on a kick, weight on a saddle. After spawn they should check the values are filled from the prefabs. After a second session they should check the filled values were saved and survive a reload. A set value such as a creature name should still override, on both the prefab and an already-live instance.